The AccountItemType enum carries a second set of names that duplicate its real members. Sales is the same as Invoice, AccountReceivablePayment is Receipt, Purchase is PurchaseOrder, AccountPayablePayment and SupplierPayment are both Payment, and CostOfGoodSold is CostOfGoodsSold. There are others, including the misspelled SalesInvoicce. Because of these, the default account setups and the export code refer to one item by different names. That makes them hard to read and easy to get wrong. The duplicate names should go, and every default account mapping should use the one real name for each item type. The debit/credit pairs and account names must stay as they are.

This file builds the default AccountName list. It tags several entries with an alias from AccountItemType. The invoice pair debits "Assets:Accounts Receivable" and credits "Sales and CoGS:Sales" under Sales. The receipt pair uses AccountReceivablePayment. The inventory purchase pair uses Purchase and the supplier payment pair uses AccountPayablePayment, and both of those pairs are marked Negative. The cost-of-goods entry uses CostOfGoodSold. Each alias is defined as equal to a real member, so the stored values are already the real ones. The problem is that the same item goes by two names, one of them misspelled. Code that looks up SalesInvoicce in one place and Sales in another is hard to follow.

Once the aliases are removed from the enum, every reference to them stops compiling. The fix is therefore a mechanical rename to the canonical member each alias equals: Invoice, Receipt, PurchaseOrder, Payment and CostOfGoodsSold. I could keep the aliases and mark them obsolete instead. I don't want that, because the goal is one name per item and the aliases add nothing at runtime. The numeric values stay the same, so any mappings already persisted by value should load the same way. Anything that stores the type by its name would break and probably still needs a look. The account names, Entry sides and Negative flags all stay untouched.

The other default setup and the export code that calls retrieveAccount need the same renames. That includes CashSalesBill becoming CashBill and RetailSales becoming Retail, plus the remaining aliases Tax becoming TaxCharge and SupplierPayment becoming Payment, so every use of the old names has to be replaced across the project. A stale comment in the other setup still mentions AccountReceivablePayment. A test should check that the defaults resolve Invoice/Debit to "Assets:Accounts Receivable" and Receipt/Debit to "Assets:Checking Account", and that retrieveAccount finds each pair the exporter asks for.